The chronicle dock screen no longer compiles. The name `Dock` has become ambiguous or resolves to the wrong type, and the upper bar helper it hides on entry is now called `UpperBarJSON`. The screen needs to build again and keep decoding the dock response and hiding the bar as it did before.

At present this controller decodes the raw dock response with the bare name `Dock` and then reads `chronicle_parties[0]` and `rental_units` from the result. In the other files, bare names such as `Battle`, `Stage` and `Index` are being qualified or aliased to the `Evmelio.Api.Events.Chronicle` namespace. That points to a clash with same-named types elsewhere, and `Dock` probably has the same clash here. I'll write out `Api.Events.Chronicle.Dock` in both the declaration and the `DecodeJson` type argument. I'm not adding a using alias, because the Battle code uses the inline qualifier and I want to stay consistent with it.

`OnStateEnter` still calls `TeltaRelJSON.SetVisible(false)`. The other files call `UpperBarJSON`, so I'll change this call to match. The indexing of `chronicle_parties[0]`, which assumes the list has at least one entry, stays as it is. A test should check that the dock JSON decodes into the chronicle Dock type and that entering the state hides the upper bar.